Saving a static hotspot entry freezes the screen because the router work runs on the UI thread. The form also misreports the result. It shows success, clears the fields and forgets the entry being edited even when the connection or save failed. Creating an entry whose comment matches an existing binding leaves the router entry with no local record. Editing an entry that has no local record changes the router but not the database. The screen should stay responsive during a save, and every router change should get a matching local row. A failure should show an error and keep the form as it is.

Right now Btnproses_Click does everything synchronously. It parses the price and then, depending on whether sidmikro is null, either creates a new HotspotIPBinding or edits the loaded masteruser, all on the UI thread. The comments already admit the screen stops responding until the router call finishes or fails. After the create or edit branch, the handler unconditionally resets sidmikro, clears the text fields and shows the success toast. A caught exception or a closed connection therefore looks the same to the user as a real save, and the next submit becomes a create instead of an edit.

I'm keeping the handler's structure and moving the create and edit branches into an awaited Task.Run, which makes the handler async void. A separate background worker or a rewrite into smaller methods would also work. Wrapping the existing body keeps the change small, though, and lets the code after the await run back on the UI thread, where clearing fields and showing toasts belongs. The price parse stays before the await, so it still runs on the UI thread first. The catch blocks inside the branches still need a look to see whether they touch UI from what is now a worker thread. Any that do will need to be marshalled back. The reads of edtcomment.Text, edtnohp.Text and the other inputs also move onto the worker, so that is worth a check too.

To report outcomes honestly I'm adding a local sukses flag, false by default. It is set only right after dbman.insertuser succeeds in the create path, or after the local insert or update succeeds in the edit path. Once the await returns, a false flag shows the "Failed Create and Update" toast and returns before any clearing. The form keeps the user's input and sidmikro keeps pointing at the entry being edited. The success handling and reset then happen only after a save that really completed.

There are two data-consistency gaps. In the create path, the new binding is found again by its comment with SingleOrDefault. That throws when two bindings share a comment, so the router entry exists with no local row. I'm switching to LastOrDefault on the assumption that the router lists the newest binding last. That assumption is probably right, but it is worth confirming against the router's list order. In the edit path, masterdata comes from the earlier load and may be null. The property assignments then throw and the router change has no database row. In that case I'll insert a new strukusermanager built from masteruser.ID and the entered values, with the same arguments as the create path. Otherwise the update path stays as it is. When masteruser itself is null, nothing is saved and sukses stays false, so the failure toast now covers that case too.

Since the handler is async void, a double tap could start two saves at once. Disabling btnproses while the task runs may be worth doing, but I'll leave it unless it turns out to matter. Exceptions that escape the Task.Run body would surface through the await and could crash an async void handler. Each branch already has its own try blocks, so this is probably covered, but the outer structure needs checking.

Tests should cover five things. A failed connection leaves the fields and sidmikro intact and shows the failure toast. A duplicate comment on create still writes a local row tied to the newest binding's ID. Editing an entry without a local row inserts one. A normal create or edit clears the form and resets sidmikro. Finally, the UI stays interactive while the router call is pending.